The chat tests press the chat window's buttons by calling its public methods straight from C#. The window's prefab buttons do not work that way: they send a message by name to the window's game object. So a renamed or re-signed handler would leave every chat test passing while the real buttons do nothing. The tests should press sending, refreshing the room field, changing room and switching to the community room the way the buttons do. The existing chat assertions should stay as they are, now covering the path a player actually uses.

Today every chat test calls the window's handlers as ordinary methods. The plain send test, the level-gate and room test, and the community test all call chat.AddTextFromClient(), chat.RefreshRoomInputField(), chat.ChangeRoom() or chat.ChangeCommunityRoom() on the MonoChatWindow. Text already goes in the player's way: Type finds the UIInput under the panel and sets its value. The clicks, though, skip the buttons altogether.

The cause is the mismatch between that and how the prefab wires its buttons. As I understand the prefab, each button sends a message naming a method to the window's game object, and Unity resolves that name at runtime. A direct call is checked by the compiler against the current method name and signature. The button is not. If someone renames AddTextFromClient, gives ChangeRoom a parameter or moves a handler to another component, the tests still compile and pass while the button silently stops working. Tests that are meant to stand in for a player should fail in exactly that case.

I'll add a small helper, Click(chat, method), that does what the buttons do: chat.gameObject.SendMessage(method). I'll then replace each direct call with it, passing the same name the prefab uses. I considered finding each button under the panel and tapping it through the input system, the way other helpers tap tabs and OK buttons. That would tie these tests to screen positions, layout and the button component's own handling, none of which these tests are about, and it would make them slower and more brittle. Sending the message by name matches the prefab's contract without that cost. Calling through reflection would check the name too, but it is not what the engine does for the button. SendMessage is.

Some edge cases matter here. SendMessage runs the handler synchronously, so the order of events stays the same: the input value, the click, then server.WaitFor(CommandCode83) or CommandCode130 and the frame waits that follow. SendMessage also reaches non-public methods, which is fine, because the button can reach them as well. It is sent to every component on the window's object, so if another component there ever has a method of the same name, it runs too, just as it would for a real click. With the default options, a name with no receiver logs an error rather than throwing. Whether the harness turns that into a failure still needs a look. If it does not, the assertions that follow, such as the sent text, the room field reading "100" and the localized hints, would still catch a click that did nothing.

Nothing else in the file needs to change. OpenWindow, Type and the assertions stay the same. Repeated clicks, like the second AddTextFromClient after SetExpLevel with the field still holding "first", keep their meaning, because only the way of invoking changes. The wider suite is moving the same way, toward driving things as a player would: the VIP dialog is now closed through its OK button and the store is reached through the tabs, instead of destroying the dialog.

The tests should pin down that each button's message name reaches a live handler and has its visible effect. That means the typed line is sent on CommandCode83, or on CommandCode130 in the community room. It also means the level gate's text appears, the room number is brought back to 100 with its hint, ChangeRoom's message is shown, and the current channel becomes ChatGeneralLogic.WorldChannel. The existing assertions already check all of this. They now check it through the path the buttons use.